The cleanup step that switches identity_insert back off for each BasicInfo table names two tables that don't exist: InfoFactorOperToSemeseter and InfoFactorOperToDiscountType. Those statements fail or do nothing, so identity insert may stay on for the real tables. Every statement should name an actual table.

The method builds a list of "set identity_insert X off" statements, one per BasicInfo table. Two entries are wrong. InfoFactorOperToSemeseter lacks the BasicInfo prefix and misspells the name. InfoFactorOperToDiscountType also lacks the prefix. Every neighbouring table uses the BasicInfo prefix, so the intended names are probably BasicInfoFactorOperToSemes and BasicInfoFactorOperToDiscountType. I still need to confirm those exact names against the schema or entity mappings. SQL Server allows identity_insert ON for only one table per session. A leftover ON, or an error from a missing table, can therefore break later statements.

The matching "on" statements elsewhere probably use the same wrong names, so I'll search the file for every use of both names and correct them together. Building the names from the model types would be more robust, but renaming the two strings is the smallest fix. A test should run the on/off sequence against a real schema and check that every named table exists and that no statement errors.